The Player tests play real game levels from Assets/Resources, such as level 6 for a loss and level 8 for a board with no move left. Those tests break whenever a designer edits those levels. The tests need their own fixed levels that live with the test code and that the game loads as it loads any other level. The game's real resources must stay untouched.

Right now Boot.Start and PlayTests.Play each set Engine.ResourcesRoot to the game's Assets/Resources, which they find from the caller's file path. So every level number a test plays is a shipped level. The loss test and the no-move tests rely on how levels 6 and 8 happen to be built today. I want fixture levels under tests/levels, in the same level layout, that the engine can load by number next to the real ones. Levels 906 and 908 are unlikely to clash with any shipped level. Writing the fixtures into Assets/Resources would pollute the game, and giving the engine a second search root would mean changing engine code. Instead I copy Assets/Resources into a fresh temp folder once per run and copy tests/levels over it, overwriting on any clash.

A static readonly field means the copy happens once. I delete the folder on ProcessExit, and a GUID in the name keeps parallel runs apart. Copy has to create the nested directories. PlayTests should use Boot.Resources and drop its own Here helper. It should also name its two fixture levels and build the LevelStar key from the number, not "LevelStar6". The tests then pin down that a fixture level loads and behaves as its comment says: one move, then a loss, or one move, then no move left.